The list of logged-in web users only covers whichever application instance added them. ASP.NET can run several instances, so any view of the current users is incomplete, and the list is touched from several request threads without protection. All users should show in one consistent list, safe under concurrent logins and logouts.

Right now `_currentWebUsers` is an instance field of the application class. ASP.NET keeps a pool of application objects and hands requests to any of them, so a user added through one instance is invisible to `GetWebUsers` on another, and removal may hit a list that never held the user. The plain `List<WebUser>` is also not safe when `AddWebUser` and `RemoveWebUser` run on concurrent requests. I'm making the field static so every instance shares one list, and guarding each access with `lock` on the list itself.

`GetWebUsers` currently returns the live list. A caller iterating it while another thread adds or removes would get an invalid-enumeration exception, or would read it without the lock. So it returns a copy taken under the lock. Callers that changed the returned list to add or remove users would now change nothing, so those call sites probably need a look. A test should log in from two clients and check that both appear in the user list, and that logout removes the user.